The HTML source code editor field for web styles is registered under the old `HtmlSourceCodeEditor` field type instead of `HtmlSourceCode`. Because of that, the "HTML-Quelltext" field is classified wrongly. It should be recognised under `HtmlSourceCode` and stay usable in attributes, the same as before.

Right now both constructors of `WebStyleFieldDefinitionHtmlSourceCodeEditor`, the parameterless one and the one taking an `IArticleStyleLike`, set `FieldType` to `StyleFieldType.HtmlSourceCodeEditor`. In the enum, the `StyleFieldTypeInformation("HTML-Quelltext", IsUsableInAttributes = true)` attribute is moving from `HtmlSourceCodeEditor` to `HtmlSourceCode`. After that move, a definition still tagged `HtmlSourceCodeEditor` loses its display name and its attribute-usability flag. So I point both constructors at `HtmlSourceCode`, and the two stay consistent.

I keep the old enum member rather than deleting it. Its numeric value and any stored references still need to resolve. I still need to check for code that switches on or persists `HtmlSourceCodeEditor`, because such code probably needs to map to the new value too. A test should build the definition through each constructor and assert that `FieldType` is `HtmlSourceCode`. It should also assert that the type information reports "HTML-Quelltext" with `IsUsableInAttributes` true.